In the loop that fills this read-only list of generic object names, the local holding each fetched GenericObjectNameInfo is named item2. That name says nothing and sits confusingly close to the loop variable item. It should get a descriptive name so the code is easier to follow. Behaviour must not change.

Inside the loop over source items, the code looks up a property p. If p is null, it calls Csla.DataPortal.FetchChild<GenericObjectNameInfo> with item.Id, item.GenericClassId and item.Name. Otherwise it also passes the property's data type and its typed values. In both branches the result goes into a local called item2, which is then passed to Add. Next to the loop variable item, item2 reads like a second source item, not like the child info object being built. That is misleading when scanning the two nearly identical branches.

I am renaming the local to info in both branches, since each branch declares its own variable and they do not clash. The FetchChild arguments and the Add calls stay exactly as they are, so the list contents are unchanged. A fuller refactor, such as merging the two FetchChild calls, would touch behaviour and is out of scope here. No test change is needed beyond the existing list-fetch tests still passing.